Across the Narnia.Report query code, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The aim is to return values directly while keeping every query and parameter exactly as it is.

In this file, the method that reads a product's flags assigns the result of dbHelper.SelectFirstRow(sql) to dt and then returns dt. The SQL builder formats a cross-join of the three property subqueries into a string called sql and then returns sql. Neither variable is used for anything else, so each is just an extra step that a reader has to follow. The other report classes have the same habit with ExecuteSQL and Select results, and with AssemblyData. I will inline the return in each of those places as well, so the same pattern goes everywhere instead of only here.

The change is purely structural. The SQL text, the string.Format arguments (dkr1, dkr2, dkr3), the parameter order and the using scope all stay the same, so the returned values are unchanged. I will leave the explanatory comments in place next to the returns. A test probably only needs to confirm that the generated SQL string and the returned rows match what the code produced before.